The History, Contacts, Blend, EventHire, Orders and Bottling table pages each have their own copy of the search filter and the paging arithmetic. The copies already differ in how they handle null search terms and null cell texts. All table pages should search and page the same way, so a fix lands everywhere at once.

Right now the History service filters only when searchTerm is not "". It lowercases the term and keeps rows where any of UserName, PageName, Action or Description contains it, skipping null texts. It then turns a page of 0 into the stored PageSettings.PageNo, computes TotalPages by taking the ceiling of the row count over pageSize, and slices the rows with Skip and Take. The other services carry near-copies of this. EventHire's Search calls ToLower on each text without a null check, and History, Blend and Bottling call ToLower on searchTerm directly, so a null term would probably throw. I'll put one Search and one Page helper in a shared static class and call them from every service.

Search has to treat an empty or null term as "keep every row", skip null texts and keep the row order. Page returns the slice, the resolved page and the total page count. History must then record response.Page with UpdateLastPage instead of the raw argument, so that a page of 0 stores the resolved page. Tests should check these cases: an empty term keeps all rows, a null term and null cell texts do not throw, a case-insensitive match works, 21 rows at pageSize 10 give 3 pages, and page 0 falls back to settings.PageNo.